The security check and the screen that acts on its result do not agree on what the outcomes are called. The check reports Admin, LocalProblem, Encryption and Ok, while the screen switches on AdminRightsNotSet, PasswordNotSet, IsNotEncrypted and AllRequirementsMet. The two sides need one shared set of names so that the status returned by the check is the same one the screen handles. Then the walk-through (device admin, then a screen lock, then encryption, then on to the main view) runs as intended, and the names say what each status means.

Right now the view's StartSecurityChecking calls securityService.CheckPasswordSet() and switches on four SecurityStatus members: AdminRightsNotSet, PasswordNotSet, IsNotEncrypted and AllRequirementsMet. Each of the first three launches a system screen with StartActivityForResult, and the status cast to int is the request code. OnActivityResult switches on those same casts to tell which step returned. The last one runs _viewModel.NavigateToMainView. The helper that produces the status returns different names: Admin when CheckIsAdmin fails, LocalProblem when IsActivePasswordSufficient is false, Encryption when StorageEncryptionStatus is not Active, and Ok otherwise.

So the producer and the consumer name the outcomes differently, and the view cannot be relying on the values the helper hands back. Which set matches the enum definition still needs a look. Either way one side is wrong, and the names in the helper are vague. "Admin" reads like success, and "LocalProblem" says nothing about the missing lock. I'll settle on one vocabulary that says what is lacking: NonAdmin, NonPassword, NonEncryption, plus Checked when everything passes. Then I'll use it in the helper, the view, and the enum itself. Mapping one side's names onto the other's would only keep two vocabularies alive, so I won't do that.

In the view this is a mechanical rename. It covers the four cases in StartSecurityChecking, the three request codes in StartAddAdminIntent, StartSetNewPasswordIntent and StartEncryptionIntent, and the three cases in OnActivityResult. The summary comment that says AllRequirementsMet navigates on should say Checked. In the helper, the comment about a device that lacks both a lock and encryption should say it reports NonPassword. That matches the code, because the password branch is tested before the encryption one. The enum declaration has to carry the new members, and any other user of SecurityStatus probably needs the same update.

Because the members double as request codes, the rename must not change their numbers. Each still needs a distinct value, or OnActivityResult cannot tell the steps apart. I also want to confirm that the values fit what StartActivityForResult accepts as a request code. Checked is never used as a request code, so its value only has to differ from the others. The ordering matters too. A device with no admin reports NonAdmin before anything else. That fits the comment that password policies need an active admin and that SetPasswordMinimumNumeric must run before IsActivePasswordSufficient is read.

A test should pin down the mapping in CheckPasswordSet. It returns NonAdmin without admin rights. It returns NonPassword when the password is insufficient, including when the device is also unencrypted. It returns NonEncryption when the password is sufficient but encryption is not Active, and Checked when both hold. On the view side, a test should check that each request code returned to OnActivityResult reaches its matching branch.